This view no longer compiles. The bare name `Unit` is now ambiguous, probably between the project's unit component and UniRx's `Unit`. The chara chat image path call also doesn't match the helper's current signature. The build needs to compile again, with the normal chara chat image and the unit prefab still loading as before.

Right now the view preloads the character chat sprite by calling `ImageHelper.GetCharaChatFullPath` with only the card id. It then creates the walking unit with `GameObject.Instantiate<Unit>(view.unitPrefab)`. Judging by the neighbouring fixes, the build broke on names. Another view swaps `Action<Unit>` for `Action<UniRx.Unit>`, and others qualify `Territory` and `Item`, so the short `Unit` probably now resolves to more than one type. I'll qualify it as `Brirezo.Components.Unit`. I'm assuming that is the type `view.unitPrefab` is declared as, and I need to check that before relying on it. A `using` alias would also work, but matching the explicit qualification used elsewhere keeps this consistent.

The chat path helper apparently now takes an expression argument. This view wants the default face, so I'll pass "normal". I still need to confirm that string is a valid key in the helper. No behaviour is meant to change. The check is that the project compiles and that this screen still shows the unit and loads the normal chat sprite.